An address whose marketing score climbs from below the configured task-creation limit to exactly that limit gets no follow-up task. For example, with a limit of 100, going from 90 to 100 does nothing, while going to 110 does. Reaching the limit should count as crossing it, so sales follow-up is not silently skipped for these addresses.

Right now the follow-up task is created only when three things hold: cTaskCreateMarketingScore is positive, cOriginalAddressScore is strictly below it, and the new cAddressScore is strictly above it. The comment spells this out and even says that reaching exactly the limit does not trigger. That is the bug. A limit of 100 reads as "at 100, act", and a score that lands exactly on it is a normal case. The fix is to make the upper comparison inclusive (>=) and leave the lower one strict. Making the lower one inclusive too would let an address already sitting at the limit fire again on every update, which would defeat the one-time trigger.

Edge cases: an old score of 90 with a new score of 100 or 110 creates a task. An old score of 100 or above never does. A limit of 0 still disables the feature through the > 0m guard. I also need to rewrite the comment so it no longer says the opposite. Tests should pin 90→100 (task), 90→99 (no task), 100→110 (no task), and a limit of zero (no task).